Saving the serial port settings does nothing: the save-config call returns without changing the application's configuration file. The model's baud rate, parity, stop bits, data bits and line setting should be written to the config file's appSettings. Existing entries should be replaced, missing ones added, and the file created if it doesn't exist. Anything else already in the file must be kept, so a user's chosen port settings survive a restart.

Right now `SaveConfig` creates an `XmlDocument` and reads `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` into `path`, then stops. It never loads the file, never touches the model and never saves, so nothing is written. I could build a fresh document and overwrite the file, but that would wipe out whatever else the program keeps there, such as a startup section. So I'll load the existing file when it exists and only fall back to a new `configuration` root when it doesn't. Then I find the `appSettings` element, or append one if it's missing. A small helper looks up `add[@key='...']` for each key, creates the element with that key if it's absent, and always sets `value`. This keeps one entry per key rather than adding duplicates on every save.

The enums are stored via `ToString`, so parity is written as "Even" or "None". Whatever reads these back probably needs to parse names, and the reading side still needs a look. The test should start from a deleted config file and save once, then check the values. Next it should add an unrelated element and save a different model. Finally it should confirm that the element survives, that there are exactly five `add` entries, and that every value is updated, including a default parity of "None".